When a course's intro page has no pictures, opening its detail online keeps no local copy of the page and the control falls into its failure display. Pages without pictures should be saved like any other. When keeping the page really does fail, the failure display should be drawn on the window's own thread, and skipped if the window has already closed.

The method looks for the first "<img src=\"" and the following "\" alt=\"\">" in pageHtml and then loops with while (true). It cuts the picture name out with Substring, using offsets counted from those two positions. When the page has no picture, both positions are -1 and the length comes out negative, so Substring throws. Control then jumps to the catch before index.html is ever written. I will loop only while both markers are found. That also covers a start tag that has no closing alt marker. Without pictures, nothing has probably created the html/courseid folder yet, so I will call Directory.CreateDirectory before opening the FileStream. It does nothing if the folder already exists.

The catch sets Height to 487 and changes panelConent's BackgroundImage straight from this method. This work probably runs off the UI thread. I will send both settings through BeginInvoke. If the control is already disposed or has no handle, BeginInvoke throws InvalidOperationException, and I will swallow that, because a closed view needs no message. One test should serve a page without pictures and expect both index.html (with its text) and index2.html. Another should serve a page with a missing picture and check that the background changes on the test's UI thread and that Height reaches 487.